Trace handling in the slab library is scattered. The 2.1 upgrade scales trace points from pixels to millimetres with its own inline code, and several slab classes each build their own XML serializer for trace point lists. I want one shared unit conversion and one shared serializer, so that upgrading, storing and loading traces all behave the same way.

Today UpgradeSlabTo21 builds a DatabaseSlab with the final flag set to true. It restores the slab and, after upgrading slabtributes, angles and undercuts, multiplies every trace point's X and Y by mmPerPixel in an inline LINQ projection. Elsewhere, one class holds a private static traceXmlSerializer and an unused resPartialSerializer. Another keeps its own traceSerializer. The trace-mod code creates a fresh XmlSerializer on every save and every load. These are duplicate copies of the same conversion and the same serializer type, so they can drift apart.

I will move the point scaling into a static helper on Slab that takes the trace and a factor, and call it from the upgrade. I will make traceXmlSerializer protected so subclasses reuse that one instance, and drop the others. I will also pass false as the last DatabaseSlab argument during the upgrade. It is probably the editable flag, and I still need to confirm that the later property writes are still saved. Tests should check that the conversion scales every point in every path by the factor, that an empty trace stays empty, and that trace XML written by storage and trace-mod still round-trips.